The "has event" flag on field metadata is wrong on a database with no web-service bindings. A field that has events in ZEVENTOS_CAMPOS comes back without the flag when ZWEBSERVICE_TELA is empty. In the listing by table, a field with several events also appears once per event instead of once. A new user's database starts exactly like this, so the screen generator misses events and shows duplicate fields. Each field should appear once. It should be flagged when it has at least one event or is the execution field of a web-service screen, and only then.

Both field queries compute POSSUIEVENTO with a scalar subquery. It selects TOP 1 1 from ZEVENTOS_CAMPOS and ZWEBSERVICE_TELA listed with a comma, which is a cross join, filtered by C.COD = EV.CAMPO OR WS.EXEC_CAMPO = C.COD. When either table is empty the cross join has no rows, so the OR never gets evaluated. A field with real events then yields NULL, and so does a field bound to a web service while ZEVENTOS_CAMPOS is empty. On top of that, the listing filtered by @COD_TABELA has a LEFT JOIN ZEVENTOS_CAMPOS AS EV ON C.COD = EV.CAMPO. Nothing in the select list uses it, but it multiplies the ZCAMPOS row once per event, so a field with two events comes back twice.

The fix is to check the two sources independently. I'll write two separate SELECT 1 queries, one against ZEVENTOS_CAMPOS by CAMPO and one against ZWEBSERVICE_TELA by EXEC_CAMPO, joined with UNION. I could instead wrap EXISTS around each side inside a CASE. But UNION keeps the shape of the existing CONVERT(BIT, subquery) expression and the mapping code around it. UNION, not UNION ALL, matters here: it collapses the duplicate 1s from multiple events and from both sources into a single row. That keeps the scalar subquery at no more than one row without TOP 1. When neither source matches, the result is still NULL, as before. How the class turns that NULL into false is unchanged, but I should confirm it still reads as false. I'll also drop the unused LEFT JOIN on ZEVENTOS_CAMPOS so each field appears once. The second query, built with String.Format, has no such join, so only its subquery changes.

Edge cases to cover: a field with several events, a field with events and a web-service binding at once, a field with only a web-service binding, and a field with neither.

For tests, the existing seeded database has web-service rows, which hides the bug. The test fixture needs a way to create a database from only the schema script, the way a new user starts. A test there should pin down three things. The ZTABELAS NOME field, which has two events, appears once and is flagged. The other fields are not flagged. The row count equals the number of fields.